Killed enemies are not fully handled. A dead actor keeps its controller running and stays tagged as a live actor, so the scene registry and corpse alarms cannot tell it is a corpse. When the spawner pulls a pooled enemy back out, it has to come back as a live, running actor. The cash reward on kill needs to keep working now that ammo ids are plain integers, with cash at id 16. The knockback from the player's melee hits is meant to push the body in a random direction but always pushes the same way. All of this should work together.

The reward branch calls PlayerInventory.AddAmmo with PLAYERAMMOTYPE.CASH as the type. PLAYERAMMOTYPE is now just an enum whose only value is CASH = 16, documented as an ammo id of PlayerInventory. So the inventory probably takes an integer id. I'll pass (int)PLAYERAMMOTYPE.CASH and keep the enum as the named constant. A bare 16 would work, but nobody reading it would know it means cash.

In the three melee-hit branches, the knockback force on the actor's rigidbody is applied at transform.position plus a Vector3 built from -0.5f + Random.Range(0, 1) on each axis. With integer arguments Unity's Random.Range excludes the maximum, so it always returns 0. The offset is therefore a fixed (-0.5, -0.5, -0.5), and every strength-scaled hit pushes the body the same way. Using the float overload, Random.Range(0f, 1f), gives an offset anywhere within half a unit on each axis, which was clearly the intent. The same trap of an exclusive integer maximum is being fixed elsewhere, in LocatePatrolCounter and in Interactable's random dialog index. I'll leave the detachable-part force alone, because it uses a fixed point.

Death needs one place that turns a dying actor into a corpse. I'm adding a public virtual method. If references.air is present, it enables it and sets its fadeOut, so whatever that component drives fades out instead of stopping abruptly. It also retags the GameObject as "Corpse" and sets enabled = false. The retag matters because the Actors registry keeps a corpses array and has ALARM_TYPE.CORPSE, so anything looking for "Actors" should stop seeing the body. Disabling the component matters because Actors.Rescan skips controllers that are dead or not enabled, and its FixedUpdate only calls TimedFixedUpdate on enabled, active controllers. A disabled controller costs nothing there. Making the method virtual lets subclasses add their own death behaviour. I still need to check which death paths should call it, and that nothing after the call expects the component to stay enabled.

Disabling on death creates a respawn problem. Spawner pulls enemies from the "EnemiesPool", and pooled instances get reused. The existing reset routine sets mode to AIMODE.IDLE, the tag back to "Actors" and health to maxHealth, but it doesn't touch enabled. A recycled enemy would come back at full health, correctly tagged, and still ignored by Actors forever. So the reset routine must also set enabled = true. It goes next to the tag reset, so the tag and the enabled state always change together. I need to confirm that this reset runs when the pool spawns an instance. The air component's fade state probably also needs resetting on respawn, and I still need to look at how it behaves.

Edge cases: references.air can be null, so that block is guarded. The air component is enabled explicitly in case it was off, since setting fadeOut on a disabled component would probably do nothing. Death can leave references.anim stopped; the reset path already handles the animation when anim is not null, so I'm leaving that as it is.

A test should kill a pooled enemy and check several things: it is tagged "Corpse", its controller is disabled, and Actors stops ticking it. Then respawn it through the Spawner and check it is tagged "Actors", enabled, ticked again and at full health. A player kill should add between half of and the full cashToGivePlayer under ammo id 16. Repeated strength-scaled hits should produce different force points rather than one fixed offset.